In the nominal ledger accounts list of the account statements filter form, a user can add account codes but has no way to take a single account back out. Users need a context action that removes the selected account from the list, so that after saving, the stored filter no longer includes it.

Today the accounts list panel, SelectNominalLedgerAccountsListPanel_1, lets codes be typed in, and saving stores them in the filter's Accounts, for example "1000", "1600", "1200". The only way to take accounts out of the list is to enter a range, which empties it completely. I want a remove action on the panel, exposed as RemoveAccountsAction, that drops the selected row and marks the form dirty, so SaveAction writes the shorter list. I am wiring it as a panel action rather than having users blank out the cell. A blank cell would probably just leave an empty row, and empty rows already get discarded on Neu laden, so it would not remove a stored account.

Edge cases to check are a selection on an empty trailing row and the refresh of row count and scroll offset after removal. The existing test needs updating. After selecting row 1 and executing the action, then saving, the stored accounts should be "1000" and "1200". After the later reload, the grid should show 2 rows instead of 3, with the scroll offset back at 0.